In UIViewport, the variables that compute the camera viewport rectangle have misleading names. The projected points are called "World" even though they are screen coordinates, and the size values carry odd names and inconsistent casing. Clearer names would make the viewport math easier to read and maintain.

The update code projects the topLeft and bottomRight transforms through sourceCamera.WorldToScreenPoint. It then divides by Screen.width and Screen.height to build a normalized Rect. The results are held in topLeftWorld and bottomRightWorld, but they are screen-space values, so the names tell the reader the wrong space. WidthDiff is capitalized unlike every other local. negHeightDiff suggests a negated value, yet it is topLeft.y minus bottomRight.y, which is the positive height when topLeft sits above bottomRight. Later code reads viewport.height for scaleY, so calling these values the width and height of the rect matches how they are used.

I'll rename them to topLeftScreen, bottomRightScreen, width and height. This is purely local renaming. Every expression, the Rect constructor arguments and the null checks stay the same, so behavior does not change. No other file refers to these locals, so nothing else needs updating. A test, if any, only needs to confirm that the computed viewport is unchanged for a fixed camera and pair of transforms.